This is a small cleanup of DesktopViewer with no change in behaviour. The fields that track each controller stick's last click state are named leftDown and rightDown, which hides that they refer to the thumbsticks. The main loop keeps a local alias for OpenVR.Overlay that it uses only once. RenderAlert declares its Graphics first and assigns it afterwards through a second variable. The head-pose lookup reads device slot 0 by a literal index and needs a comment to explain it. I want these spots to read plainly so the next person does not have to work out what they mean.

The stick polling records the last click state of each stick in leftDown and rightDown. From those it computes a rising edge, `(left && !leftDown) || (right && !rightDown)`, and feeds that into the 600 ms combo guard. The names are vague next to the local left and right values they are compared against, so I'm renaming the fields to leftStickDown and rightStickDown. The edge logic and the guard stay exactly as they are. Only the identifiers change, so I need to check that nothing else in the file still uses the old names. They are private instance fields, so no other file should depend on them, but I'll compile to be sure.

In the update loop, `var ovl = OpenVR.Overlay` is used only for the IsOverlayVisible call on the dashboard. Calling OpenVR.Overlay directly reads the same accessor. The `dashboard != 0` short-circuit still runs before it, so nothing is queried when there is no dashboard handle.

RenderAlert declares `Graphics g;`, gets the graphics object out of HudPanel through `out var panel`, and then copies it into g. I can declare it directly with `out var g`, and the following `using (g)` still disposes it. The comment stays but now refers to g. One thing I must confirm is that nothing else in that method uses the name g, because that would clash with the new declaration. From the context that appears fine.

For the head pose, the code indexes `poses[0]`, with a comment noting that 0 is the headset's device index. OpenVR exposes k_unTrackedDeviceIndex_Hmd for exactly this, and it is 0, so indexing with the constant makes the comment unnecessary and the result is identical. I'd rather use the named constant than keep the literal and its explanation.

I'm not changing any behaviour, so the existing behaviour is what a test has to hold steady. The HUD should toggle once when one stick is held and the other clicked fresh, and a repeat within 600 ms should be ignored. The dashboard should be pumped for mouse events only while it is visible. The alert bitmap should render and release its Graphics. The forward heading should still come from the headset pose. A build plus a quick run in the headset should cover all of this.